The map chip controller hard-codes the map's dimensions in several places. It uses 64 as the map width and height for bounds checks and flag indexing, and 4096 as the offset of the second flag region. It also uses 11 and 15 as the size of the on-screen chip grid when chips wrap around the camera. Those same numbers are repeated elsewhere, including in the loader that lays the chips out. Any change to map or view size means hunting down every literal. Missing one would silently corrupt exploration or lighting state. The map controller should read these dimensions from the shared settings instead, with no change in behaviour.

Right now MapController indexes the per-tile flags through Data.GetFlag using x+y*64 for the "explored/bright" flag. It uses 4096+x+y*64 for the flag checked in the dungeon lighting and sprite-selection branches. The neighbourhood scan that sums nearby lit tiles guards with ii<64 and jj<64. When a chip scrolls more than 5 columns or 7 rows away from the camera, it jumps by 11 horizontally or 15 vertically to recycle itself on the opposite edge.

These numbers are not independent. 64 is the map width, and the scan also uses it as the height. 4096 is 64×64, so it marks where the second flag table starts. 11 and 15 are the pool dimensions the loader uses when it places chips (ij % 11, (ij / 11) % 15). If the two sides ever disagree, chips wrap to the wrong place or read the wrong flag. I want shared named values on Data: MAP_X and MAP_Y for the map extents, MAP_SIZE for the offset of the second flag block, and MAP_NUM_X and MAP_NUM_Y for the chip pool. The loader switches to MAP_NUM_X and MAP_NUM_Y at the same time, so the layout and the wrap logic stay tied together.

I could compute the offset inline as MAP_X*MAP_Y instead of naming MAP_SIZE. A single name reads better at the three call sites, and it states that the second flag region sits one full map past the first. That assumption belongs in one place. I also thought about deriving the pool size from the ±5 and ±7 thresholds. Those are camera-relative offsets, though, and the loader also uses them when positioning chips. I'm leaving them as they are. The only thing I'm changing is the jump distance, which must equal the pool size.

Edge cases: the bounds check in the neighbourhood scan currently uses 64 for both axes. I'm splitting it so ii is checked against MAP_X and jj against MAP_Y. The row stride in every flag index stays MAP_X, because the index is built as x+y*width. If someone later makes the map non-square, MAP_SIZE must really be MAP_X*MAP_Y, or the two flag tables will overlap. I should check how Data defines it and how the flag storage is sized.

Elsewhere, the constants have to exist on Data with values matching the current literals: 64, 64, 4096, 11 and 15. The loader's chip placement needs the same pool constants. I should search for other stray 64, 4096, 11 and 15 literals that refer to the map, for example in save data or minimap code. I'll leave the 512 sprite offset and the 383 light-chip threshold alone. They describe the tileset, not the map size.

A test should pin down that, with the constants at their current values, the flag index for a few (x, y) pairs comes out unchanged in both flag regions. It should also confirm that a chip pushed past the camera window lands exactly one pool width or height away. Finally, it should check that the lit-neighbour count near the map edges, at x or y equal to 0 and 63, is identical to before.